On the start page's inspection calendar, the last day of the shown range gets no inspection count, even when inspections fall on it. Separately, the reschedule check judges the inspection's old date instead of the requested one, so moving it onto a refused day wrongly succeeds. Both should respect the chosen date.

The month-count loop walks calDate from oItems.BeginRange while calDate < oItems.EndRange. This strict bound drops the final day, so an inspection dated on EndRange never gets a month item. Changing the condition to <= includes that day. If EndRange carries a time of day, the day-by-day step could still miss or overshoot it. That needs a look, since the loop starts from BeginRange, so the steps line up with BeginRange, not with it.

In the reschedule path, the schedule condition formula is invoked through ServerApplication.InvokeSpecificEvent with oInspection, but ScheduledDateTime still holds the old date, so the formula judges the current slot. I set oInspection.ScheduledDateTime = startDate just before the call. That assignment happens on the in-memory object, so when the formula refuses, I need to confirm the inspection is not saved and a fresh load still shows the old date and assignee. Tests should pin this down: a refused reschedule fails with "SITE cannot be scheduled." and leaves the stored date and inspector unchanged. The calendar test should also count the range's last day.